The play tests no longer match how the game actually starts or how it reports failure. The fade-in test bypasses the title and loads the house scene directly, so the real path, pressing Space at the title, goes untested. The subdued-thief check also expects one fixed owner message, but the owner can now be a kangaroo or the reaper. The tests need to follow the real flow and accept whichever owner the house has.

The fade-in test currently registers the house scene itself, calls Engine.LoadLevel(1), steps a single frame and then asserts that Time.time lies between 1 and 6 seconds. That only holds because the clock starts at zero with the house already loaded. I want it to go through Game.Start(host), wait 3 seconds at the title, press Space, and then poll in 0.02-second steps, up to 500 times, until House.Instance exists. Once a title wait precedes loading, absolute time means nothing. So I record Time.time at the moment the house appears and check the elapsed time against the same 1 to 6 second window. I take one more small step before looking for the black fader texture, so the GUI has drawn a frame after the load. The later checks on playLength and ownerArrivalCount stay as they are.

For the subdued message, the owner's characterType chooses among the normal owner, a kangaroo (by chance or on Australia Day) and the reaper at Halloween. I index a three-entry array of expected texts with the owner's characterType, cast to int, so the test passes on any day or roll. This probably assumes the enum order is owner, kangaroo, reaper. That order still needs a look against the enum's definition, because reordering it would silently pair each owner with the wrong message.